Multi-column label printing through this printer path gives wrong output in several ways. A line with two placeholders, such as "#A# and #B#", is not filled in. The border is always drawn around the first column, whatever column the label is in. QR codes encode extra text after the barcode value. CODE_39 barcodes, and at least one other barcode format, are not set up correctly for the printer. Labels should print with every placeholder filled, each border around its own column, and QR and linear barcodes holding exactly the data given.

Right now each template line is scanned with the pattern "#(.*)#". That pattern is greedy, so on a line like "#A# and #B#" it makes one match from the first '#' to the last. That match is then used as the lookup key. No record has a key like that, so neither placeholder gets filled. The same pattern is used in the sibling printer classes, and it fails there in the same way. I'll make the quantifier lazy, "#(.*?)#", in all of them, so each pair of '#' is its own match. The lookup keeps the surrounding '#' as part of the key, and the lazy pattern does too, so the lookup side stays as it is. Two cases need a test: an empty "##", and a line with an odd number of '#'.

The border's BoxPrintPara sets iStartX to 0, so on a multi-column sheet every box is drawn at the first column. The content for column cc is already placed using (cc - 1) * width plus a gap term of columnNum * (cc - 1). I'll use that same formula for the box's start X, converted to dots with DpiUtils.MillimetersToDots. That way the box and its contents cannot drift apart. For cc = 1 the value is 0, which matches today's output. The other drivers need the same left edge. For the one whose box call takes a right coordinate rather than a width, the right edge has to become left plus width.

The QR path builds "QA,{barcode} 2D code" plus a NUL terminator, so the scanned code carries the stray " 2D code" text. I'll keep only the "QA," prefix and the terminator, and drop the same suffix in the other QR call site. iDataLen is also set from _content.Length, which counts characters. The buffer, though, holds bytes encoded with Encoding.Default, and a multi-byte character makes those two counts differ. The length should be the number of bytes actually copied into the unmanaged buffer. ByteCopyNum is probably the right value for that, but I still need to check how it is derived from bCodetem.

In the barcode switch, the CODE_39 case fills a CodeEna13PrintPara, which is the EAN-13 parameter struct. It never sets iNumber. I'll use Code39PrintPara and set iNumber to iNumberBase, as the later case does with PrintPara2. iCodeType stays 7. That later case passes code type 12. I'm changing it to 15, but I want to confirm that against the printer library's code-type table before I rely on it. I'll also look over the other cases for the same kind of mismatch.

Related fixes in other files: the serial baud parse should fall back to 9600 when TryParse fails, because a failed TryParse leaves the value at 0. The label width in the PPLB path should use the total sheet width. Tests should check several things. A line with two placeholders gets both replaced. The border start X for columns 1 and 2 equals the content's column offset. The QR payload is exactly "QA," plus the value plus a NUL, with a byte length that includes multi-byte text. And CODE_39 and the changed case pass the intended struct and code type.